The road-segment and file-path lookups misbehave on machines that do not use a decimal point. In a culture with a decimal comma, the coordinates and property values sent to the network server break the comma-separated command fields, and speeds and weights in replies are misparsed. A socket error during a point lookup also leaves the connection open. The NRT file path and the other network file path come back padded with NUL characters to 64 characters, so callers must trim them. Lookups should work the same under any culture, always release the connection, and return clean paths.

Right now `GetRoadSegment(double x, double y)` builds the "FindSegment" command with plain `x.ToString()` and `y.ToString()`. That uses the current culture. Under something like de-DE, 990.5 becomes "990,5". Because the command fields are separated by commas, the server then sees an extra field and wrong coordinates. Replies have the matching problem. Both `GetRoadSegment` overloads parse `_Speed` and `_Weight` with `Convert.ToDouble` and no format provider, so a reply written with a decimal point would be read under the current culture. The wire format has to stay fixed however the host is set up, so I'll pass `CultureInfo.InvariantCulture` explicitly when formatting and when parsing. I could instead switch the thread culture around each call. That would reach into the host application's state and is easy to get wrong, so an explicit provider at each conversion is the cleaner choice.

The point overload also has a cleanup gap. Its doc comment says it has no catch, unlike the index overload, so socket exceptions reach the caller. In practice that also means `RouteFinder.NDisconnect()` is skipped whenever a Send or Receive throws, and the client socket stays connected. I don't want to quietly change the contract by adding a catch, because callers may depend on seeing the exception. Wrapping the two Sends and the Receive in try/finally keeps that behaviour and still closes the connection every time. I'll update the summary to say so. The buffer declaration moves above the try so the decoding after it can still reach it.

The two path getters call `Receive(buffer)` and ignore its return value, then decode all 128 bytes as UTF-16. That always produces 64 characters, and any unfilled bytes become NULs in the path. The existing test works around this with `TrimEnd('\0')`, and that's exactly the kind of workaround callers shouldn't need. I'll capture the count `Receive` returns and decode only `buffer` from 0 to `received`. That gives a path of at most 64 characters with nothing trailing. If zero bytes arrive, the result is simply an empty string. If an odd number of bytes arrives, the last half-character can't decode cleanly. That only happens if the server sends a malformed reply, and I'm leaving it as is. Also, a single Receive is still all each path getter reads, and I'm not changing that here.

The same culture issue shows up in the neighbouring properties class. The `ModifyProperty,Finder,...` setters, such as AStarWeight, EarlyTimeWeight, LateTimeWeight, OverLoadWeight, TotalTimeWeight and InitialTemperature, use `Convert.ToString(value)`. They need the invariant culture too, and the comment there that describes the clash should now describe the fix. On the server side, a Receive that returns zero bytes should end the read loop the same way a failed read does. Otherwise a client that closes after its request can leave that loop spinning. That is worth doing alongside this change.

There are a few things I'm deliberately leaving alone. The integer fields still go through `Convert.ToInt32` without a provider, which matters much less for plain integers. The comment about the 128-byte reply holding at most 64 characters also stays.

For tests, the point lookup should run with `CultureInfo.CurrentCulture` set to de-DE and use coordinates with a fractional part, such as 990.5 and 500.5. It should still get back the expected East Road segment with speed 10.0 and weight 1.0, and then restore the original culture. The path test should assert exact equality against the expected full path, `Path.Combine` of the server folder and "harbour.txt", with no trimming. That way it catches any trailing NULs.